The delimiter-splitting helpers mishandle some inputs. A separator at the very start of the text, or two separators back to back, is not split on. Text with no separator at all comes back from SplitByDelimiterA as an unfilled entry instead of the text itself. Splitting should produce every field, including empty ones.

Both SplitByDelimiterA and SplitByDelimiterD loop while `text.IndexOf(separator)` is `>= 1`. A match at index 0 ends the loop early. So ",a" stays whole, and "a,,b" yields "a" and ",b" rather than "a", "", "b". Changing the condition to `>= 0` lets a leading or doubled separator produce an empty field. SplitByDelimiterA also copies into the result array only when `ItemTotal() > 1`. A one-piece input therefore returns an array whose only slot is never set, probably null. The list always holds at least the trailing piece, so `> 0` makes the copy happen every time.

One edge needs a look. With `>= 0`, an empty separator matches at 0 on every pass and would loop forever, so callers passing "" have to be checked. I'll also review the rest of SplitByDelimiterD for a similar count guard. Tests should cover "a,b", ",a", "a,,b", "a,", and text with no separator, and check that nothing comes back null.